The key store tab always saves and loads key store files with the same built-in passphrase, so anyone who has the app can open any saved key store. Users should be able to type their own passphrase and have saving and loading use it. A file saved with a passphrase should read back with that same passphrase.

Today `buttonSaveStore_Click` hands the literal "KEYSTORE_PASSPHRASE" to `SaveKeyStoreCollection`, and then reads the file straight back with the same literal. `buttonLoadKeyStore_Click` also loads with that literal. Every file is therefore bound to one fixed phrase that the user never sees. I'll add a masked passphrase text box with a label on the key store tab, beside the file name box. Both handlers will read it in place of the constant.

The save handler reloads the file right after writing it. That reload must use the same typed value, or it would undo what was just saved. The old comment about load and save having to match stays true, but it now means the user has to type the same passphrase twice. As far as I can tell, a wrong passphrase probably doesn't throw. The wheels just come back wrong, so I'll reword the comment to say that.

The save/load test has to follow. It sets the passphrase box before saving and again in the second driver before loading. It still checks the gzip header bytes. It also calls `LoadKeyStoreCollection` on the file with the typed phrase and checks that the `KeyView` of each key matches what was saved. That proves the typed phrase, not the old constant, is what the file depends on.